Random starting lights never switch on the last light group, and the game hangs on start when the configured starting light count is too high for the number of groups. Every group should be eligible, and start-up must always finish, whatever count is configured.

In Start, the loop adds random.Next(0, m_Layouts.Count-1) to a HashSet until its size reaches m_StartingLightCount. Because Next excludes its upper bound, the last index can never be drawn. Only Layouts.Count - 1 distinct values are possible, so if the requested count is greater than that, the loop never ends. The cause is an off-by-one in the max argument, plus a missing cap on the target count.

I pass m_Layouts.Count as the exclusive max so every group is reachable. I also cap the loop's target at Mathf.Min(m_StartingLightCount, m_Layouts.Count), so asking for more lights than groups just lights all of them and never spins. I keep the HashSet rejection loop rather than shuffling, since the sets are small. A count of zero, or an empty layout list, still exits at once. The array built afterwards is sized from the set, so it follows the capped count with no change needed. A test should set the starting count to 3 and call RandomLights repeatedly, asserting that group index 3 is lit in at least one run.